Nothing in the test suite covers two safeguards in security management. The first stops the Administrator role from being removed from the only administrator. The second decides whether child groups may be detached from a parent group that grants roles. Both should count access that comes through group membership, including groups nested below other groups. Without tests, a later change could make these checks reject a valid removal or allow one that locks everyone out. I want regression tests for both cases, run against the real database fixture like the existing membership tests.

The test class already resolves services from `_backEnd.Container` and creates groups with a `SaveGroup` helper. It only exercises plain membership changes such as `ModifyProfilesForUser`. The two checks that guard against losing administrative access have no coverage here. These are `CheckIfOtherUsersHaveSameSecurityAccessByRoles` on `IUserRoleManagementService` and `CheckIfWeCanDeleteChildrenFromParent` on `IUserGroupRoleManagementService`. Both live in namespaces the file does not import yet, so I need usings for `UserRoleManagement` and `UserGroupRoleManagement`.

For the first check, the scenario I want is the seeded "Admin" user as the only administrator. I collect the ids of Admin's user-role rows whose `RoleId` is Administrator and ask whether those rows can go. With no other source of the role, the answer must be false. Before I ask, I create a group that holds Administrator on the common domain. While Admin is not a member, the check must still say false, because a group role nobody receives should not count. After I save Admin's membership in that group, the same question with the same row ids must say true, because Admin keeps the role through the group. Checking false, then saving the membership, then checking true in one test shows that the membership alone changes the answer. I also give Admin an "Everyone" role row first. Probably the point is that Admin holds more than the administrator role, so only the rows passed in should matter. I would not state a stronger reason than that.

For the second check, I build a parent group with two children, "detached" and "kept". Each child has its own nested group. A new user belongs only to the group under "kept", and the parent holds Administrator. Detaching "detached" cuts off only its own branch. The member under "kept" still gets Administrator through parent, kept and the group below it, so `CheckIfWeCanDeleteChildrenFromParent(parent, [detached])` must return true. The edge case this pins down is walking more than one level of nesting while leaving the sibling branch alone. If the check looked only at direct members, or treated the whole parent subtree as removed, it could reach the wrong answer.

Cleanup matters because the fixture database is shared across tests. In finally blocks I physically delete the group role, the "Everyone" user role and, if it was saved, the membership. Admin's extra roles or group memberships would otherwise leak into other tests. The membership is deleted only when `membership.Id.HasValue`, since an assertion may fail before it is saved. In the second test I remove the parent's Administrator group role. The groups, links and the new user stay behind. Whether the fixture resets them between runs still needs a look. The names carry an "h71" prefix so they are easy to tell apart.

I am building the user directly with the fields the user service probably requires, and reusing Admin's `DefaultLanguageId`, so I need no extra lookup. `UserGroupRole` is built with its group, role and domain constructor. `UserRole` and `UserInUserGroup` take their service dependencies in the constructor.

These tests only assert behaviour. If either one fails, that points to the check itself. I would then fix the service rather than loosen the assertion.